The snoring and limb-movement detectors have no working settings pages. The plugin loader does not pick up either page, so users cannot view or change those detectors' settings. Both pages should load alongside the other detector pages and show each detector's default settings. Edits typed into them should reach the detector. On the limb-movement page the largest allowed amplitude is entered in µV but must be stored in volts.

Both page designers set their numeric text boxes' Type to values that should be checked against the numeric type enum: the limb-movement one uses NumericType.FloatingPoint and the snoring one uses NumericType.Double. I am moving all of them to NumericType.Floating so both pages use the same value. This covers tbxMinimumNumberOfSnores too, even though it holds a count. The plugin loader test should then find AdvancedSnoringAppDetectorPlugin and LimbMovementAppDetectorPlugin, so its expected name list grows by those two entries.

For the UI test, the ShowPage helper reads ITaskControl.DataSource right after the edit callback runs. Nothing guarantees a page has copied its text boxes back into the settings object by then. A page that only writes on Apply would hand back unchanged settings. I will call Apply first, since that is the path the real dialog uses, rather than leaning on each page's TextChanged handlers. The new test checks the snoring defaults in box order, "0.2", "5", "2", "65" and "3". It edits the first box to 0.3 and expects ShortestDuration to be 0.3. On the limb-movement page I find boxes by their text, not by index: one shows "90", and the one showing "300" is changed to "250". MaximumAllowedAmplitude should then be 2.5e-4, compared to 10 decimal places because the µV-to-volt conversion is floating-point.